Several small defects need fixing together. Converting a tiny pressure such as 0.00001 MPa to kPa yields 0 instead of 0.01. The step names for MeasureZeroFull and PRIRILIATempAging are both shown as "最终标定", which makes them impossible to tell apart from the final calibration step. A DrawBlack panel created with a diagonal gradient mode has no brush. Setting ModuleClassIcon.Image to the icon it already holds disposes that icon and leaves the control broken. Each case should behave correctly and be covered by tests.

TransferUnit turns the double into a decimal by way of its string form. A small value like 1E-05 formats in exponent notation, so Convert.ToDecimal throws, the catch returns 0, and the result is silently wrong. Passing the double to Convert.ToDecimal directly avoids the string round-trip. A value outside the decimal range still throws and still ends up as 0. A test asserting that 0.00001 MPa gives 0.01 kPa pins this down.

ProductionLineTypeDescription.GetText returns "最终标定" for MeasureZeroFull and PRIRILIATempAging, which looks like a copy-paste slip. These should read "零点满度测量" and "PRIRILIA温度老化", and the tests should assert both strings. In DrawBlack, only Horizontal and Vertical build a brush, so ForwardDiagonal or BackwardDiagonal leave m_Brush null. I'm not changing the colours for Horizontal. For every other mode I'm reusing the vertical colours and passing m_Mode through to the brush, instead of adding a separate branch per diagonal. A test with ForwardDiagonal should check that the top-left pixel comes out light blue, with blue between 245 and 255.

The ModuleClassIcon.Image setter disposes the old icon before it stores the new one. So assigning the icon to itself disposes the very instance it is about to keep. Returning early when the value is the same instance fixes this. The test should assign an icon, reassign icon.Image to itself, and then call ToBitmap, which would fail on a disposed icon. Anything that relied on self-assignment disposing the icon probably needs a look, though that seems unlikely.